The key-expression evaluator has conditional expressions cluttered with explicit object casts that the compiler no longer needs, and the code-style analyzer probably reports them. Remove the redundant casts while keeping every function's results exactly the same.

The IN/NOTIN branch and the length branch both assign a conditional expression to `value`. The two arms do not share a type: double against bool in one, null against double in the other. The code works around that with an `(object)` cast on one arm. Since C# 9, a conditional with no natural type takes its type from the target. So if `value` is object-typed, the casts are redundant. I still need to confirm that the project's language version is at least 9 and that `value` really is object. Otherwise the bare form will not compile.

Behaviour must stay identical. IN still produces a boxed 1d or 0d, NOTIN a boxed bool, and the length branch either null or a boxed double of `text.Length`. The nested form `found ? 1d : 0d : !found` parses with the inner conditional binding first, so no parentheses are needed. Existing tests for IN, NOTIN and the length function, including a null operand, should keep passing unchanged.